When attendance loading fails during report generation, the error is silently swallowed. The user gets a report with document counts and no attendance data, and nothing tells them anything went wrong. The failure should instead surface as an error so the incomplete report isn't mistaken for real data.

Today the report builder loads attendance for the requested date range (between request.EndDate and the start) inside a try block. The catch handler resets attendanceItems and attendanceItemsByDateUser to empty collections and carries on. The later steps then produce a document-only report. The exception variable is caught but not used, so the failure leaves no trace, and an empty attendance section looks the same as a period with no attendance. I want the failure to propagate. The smallest change is to keep the reset and rethrow with a bare throw, which preserves the original stack trace, rather than wrapping the exception or logging and continuing. Clearing the collections before rethrowing is harmless. Whatever handles exceptions above this method probably turns it into an error response, but I still need to check how callers treat it.

The comments describing the old fallback need updating. One says the lists are dynamic so they can be reset, and the other says document counts are kept. A test should make the attendance query throw and assert that report generation throws rather than returning a report with zero attendance.